The DisposeUnmanagedResources method copies mMetaPluginContext into two separate local pointers before it destroys and frees the native context. That makes a short cleanup path harder to read than it needs to be. It should work directly on the field and keep exactly the same behaviour.

Right now DisposeUnmanagedResources assigns mMetaPluginContext to nativeResource inside the null check, then copies it again into resource. It passes that pointer to SKMesh_3DCAD.Module1.destroyPluginContext and then to Module1.delete with 8UL, and finally sets the field to null. The two locals add nothing. The field is not reassigned between the check and the calls, so reading it directly gives the same pointer. I'll test the field against null and pass it straight to both calls. I'm not adding a new local. The whole point is to drop the indirection, and the field is only cleared after both calls.

The double-dispose guard and the order of destroy, free, then null stay as they are. The same method in a sibling class has the same redundant locals, so I'll simplify it the same way. A test should check that disposing twice calls destroy and delete only once, and that a context that was never set causes no native calls.